In the sky view, tapping a deep-sky object selects it, but handling keeps going afterwards and the hit rect can stay resized. Separately, the saved initial vertical user offset is never captured, so the view's starting position is recorded wrongly. Both should behave correctly.

In the click handler, the loop over objects calls OurGalaxy.instance.SelectDSO(dso) and logs the hit. It then falls through into the rest of the iteration, including the STAR_TYPE check, and on to later objects. The rect's sizeDelta was probably changed for hit testing, with `delta` holding the value to return to. So once an object is selected I should restore `rect.sizeDelta = delta` and break. That stops a second match from re-selecting or overriding the choice, and it stops the rect from staying resized. Whether star handling on the same object should still run after a selection needs a look.

In the method that reads settingsMgr.values, skyViewUserOffsetY is written into `_initialUserOffsetX`. That overwrites X and leaves `_initialUserOffsetY` stale. The fix is to assign the Y value to the Y field. A test should confirm that all three initial values match the saved settings, and that one tap selects exactly one object with the rect size restored.